The English text for two validation messages, msg3492 and msg4201, gives the wrong codes for two options. The Chinese text maps 5 to "other special economic zones" and 6 to "other". The English text maps 6 to "Other Special Economic Zones" and 5 to "Other". English-speaking users are told the wrong code for those two options and may enter incorrect values. The English text should match the Chinese mapping exactly, and the rest of each message should stay as it is.

Both messages are enum members (Msg3492 and Msg4201) with a TranslatingKey attribute that holds a key, a Chinese string and an English string. The Chinese string and the XML doc comment agree: 5 is 其他特殊经济区域 and 6 is 其他. The English string for each message swaps these and reads "6(Other Special Economic Zones),5(Other)". The English list also breaks the ascending order that all the other codes follow. This looks like a translation slip that was copied from one message to the other, because the two messages differ only in their first three codes (0/1/2 versus 1/2/3).

The fix is to change only the English string in each attribute so it reads "5(Other Special Economic Zones),6(Other)". I am not touching the keys, the Chinese text, the enum values or the doc comments. Other code may look up messages by key, and the Chinese side is already correct. I am also leaving the odd indentation on the Msg4201 lines alone, so the change stays small. Other message entries might carry the same swapped wording. That still needs a search of the file and any resource files for "6(Other Special Economic Zones)", but I will only change entries whose Chinese text confirms the error.

For a test, I would resolve both keys in English and check that each string has 5 paired with Other Special Economic Zones and 6 paired with Other. A stronger check would confirm that the numeric codes in the English text match the codes in the Chinese text for these entries.